Move realization rows are written with the guid and timestamp after the variable-length source and destination paths, so where they sit depends on the path lengths. Rows should keep all fixed-size fields together ahead of the paths, and the reader and writer must agree on that layout.

Today WriteRow writes Int32 Id, OwnerId, ItemId, SrcRevId and DstRevId, then the SrcPath and DstPath strings, then the Int64 Timestamp and 16 guid bytes. Because both strings have variable length, the guid and timestamp never land at a fixed offset. The new order is Id, the 16 guid bytes, the four Int32 fields, Timestamp, and only then the two strings. That places the guid at offset 4 and gives the whole fixed-width part 44 bytes, which can probably be read or matched without parsing any strings. It also lines up with ReferenceRow, which likewise stores Id followed by the guid. I prefer this to adding length prefixes or an offset table because it changes no field and only reorders them.

The null handling stays the same: a missing Guid still becomes 16 zero bytes and missing paths become empty strings. MoveRealizationReader.ReadRow and its doc comment have to follow the exact same order, or every field after Id shifts. Files already written in the old order would be misread, so I still need to check whether this file format has a version field or a migration path. A test should round-trip a row with a real guid, long and empty paths, and a null guid. It should also check that the guid bytes start at offset 4 and that the timestamp comes before the first string.